The validation lookup's fetch-by-ID and fetch-by-description methods wrap `criteria` in casts (`(int)` and `(string)`) when building stored-procedure parameters. The casts are noise and make the code look as if a conversion happens. I want them gone with no change in behavior, matching the cleaner style used elsewhere.

Today the ID fetch passes `(int)criteria` as `@p_ValidationID`, and the description fetch passes `(string)criteria` as `@p_ValidationDescription`. Each result goes to `mgr.CreateParameter`. `criteria` is probably already declared as `int` and `string` in those methods, so the casts do nothing. They also mislead: a reader may think the criteria arrives as `object` and is being unboxed. I plan to drop the casts rather than change the method signatures. The signatures already say the right thing, and the same kind of redundant cast is probably scattered across other lookup and business classes that want the same tidy-up.

The one risk is overload resolution. If `CreateParameter` has typed overloads and `criteria` were not exactly `int` or `string`, removing the cast could pick a different overload or fail to compile. So I need to confirm the declared parameter types before relying on this. A test should check that both fetches still send a parameter of the same name, type and value. It should also check that an unknown ID still raises an error rather than returning an empty object.